Project-status labels are fetched through one resource-manager lookup method, while other status helpers use a different one. This spreads localization over two differently named calls. Every status-label lookup should go through one consistent call, so callers are predictable and translation behaviour is uniform.

The status-name helper maps the Draft, Pending and Finish codes to labels. Each key is MLanguage.TableName plus the status code. Each known code has a Vietnamese default ("Nháp", "Đang thực hiện", "Hoàn thành"), and any other code falls back to the code itself. All four lookups call garreriaMain.ResourceManager.LoadString. Sibling helpers use LoadString or GetString: the project-type, note-status, HRM job-status and priority lookups. I don't want to keep two spellings for what callers treat as the same key-plus-fallback lookup, so I'm routing every one through GetLocalizedText.

This is a rename at the call site only. The keys, the Vietnamese defaults and the branch order stay the same, and so does the code-as-fallback for unknown IDs. I won't change keys or defaults in the same step. Whether LoadString and GetString can then be retired depends on the remaining callers, which still need a look. A test should check that each known status returns its localized text, or its Vietnamese default when the key is missing. It should also check that an unrecognized ID comes back unchanged.